The report library still builds its PDFs with the classic MigraDoc/PdfSharp packages. These tie it to the old .NET Framework stack and keep us from moving the reporting code onto .NET Core. I want every report type to be produced through the .NET Core port of MigraDoc and PdfSharp instead: the statistical report, the full statistical report, the simple report and the object report. Callers should see no change. Each report is still set up from the quality model and its name, saved to a temporary path, and reports progress and completion through the same events as today.

This file is the thin layer that actually runs a report. For each kind it creates or uses a RaportProvider and hooks the synchronizer's OnRaportProgressEvent and OnRaportFinished handlers to the provider's events. It then calls the matching setup method (UstawRaporStatystyczny, UstawRaportStatystycznyPelny, UstawRaportProsty or UstawRaportObiektowy), calls SaveDocument(tmpPath) and unhooks the handlers. It imports MigraDoc.Rendering and MigraDoc.DocumentObjectModel. Those namespaces belong to the Framework-only packages we are dropping, so this file stops compiling the moment the package references change.

The need is the library port. MigraDocCore and PdfSharpCore keep almost the same object model under a different root namespace. Most of the work across the project is therefore swapping MigraDoc.* for MigraDocCore.* and PdfSharp.* for PdfSharpCore.*. I considered global using aliases or a shim that re-exports the old names. I prefer plain namespace edits, because an alias would hide which library a file depends on, and the Core port differs in a few places that the compiler should point out.

Those differences show up elsewhere in the project. Table.Rows.LastObject comes back untyped, so callers need a cast to Row before touching Cells or Borders. The prepare-progress event args are now qualified through MigraDocCore.Rendering.DocumentRenderer. The port also needs some setup for fonts and images before the first render, probably through a static initializer on the shared report base, and that still needs a careful look so it runs exactly once. In this file none of that applies. It only names the namespaces and never dereferences a table row.

The one change here beyond imports comes from reworking the report setup methods during the port. Their parameter for the quality-model name is being renamed to nazwamj. Every call in this file passes that value as a named argument, nazwaModeluJakosci: NazwaModeluJakosci. A renamed parameter is therefore a compile error at all four call sites, not a silent mismatch. I keep the calls named and update the label to nazwamj rather than switching to positional arguments. The argument lists are long, with several bools in a row (czyEGIB, czyGESUT, czyBDOT, czyOsnowy), and positional passing would let a reordering slip through unnoticed. The value passed stays NazwaModeluJakosci, and selektor, kolekcja, aplikacja and wersja are untouched.

Some edge cases need care. The event wiring order must stay the same: subscribe, set up, save, unsubscribe. The comment in the statistical path says later events from the provider must not reach the shared synchronizer after saving. In the full statistical path, OnRaportFinished(tmpPath) is still raised right after SaveDocument and before the handlers are removed. I am not restructuring that, only changing the argument name. I also need to check that nothing else in the project still passes nazwaModeluJakosci by name to these methods. I also need to confirm that the RaportProgresEventHandler and RaportFinishedEventHandler delegates, which are being removed from the enum/options file, are still defined somewhere the provider's events can use.

A test should generate each of the four report kinds into a temporary path and check that a non-empty PDF is written. It should check that progress events reach the synchronizer and that exactly one finished notification arrives. It should also check that the quality-model name passed in appears in the rendered document, which confirms the renamed parameter is actually used. A second check should confirm that no progress events reach the synchronizer after SaveDocument returns.